The bus-name filter armed for the next cue recall never matches the filter entry that the cue list sends for bus names. As a result, recalling a cue with a bus-names selection applies no bus-name filtering. The selection from the cue list's bus names filter should restrict the next recall as intended.

Right now SetSelectedBusNameFilters first clears _BusNameChannelSelections. It then walks the CueFilterSelection list and copies the Selection array only for an entry whose Type equals FilterType.Switching. When several such entries are present, the last one wins. The cue list's bus names filter probably tags its entry with the OutputChanNames value of eAutomationReplaytypes, not with the Switching filter type. If so, the comparison never matches and the next RecallCue runs unfiltered. I'll compare against eAutomationReplaytypes.OutputChanNames instead and update the summary and inline comment to say "bus-name entry" rather than Switching. Other code probably needs the same move to the shared replay types, so I should check those sites too.

The existing behaviour stays as it is. A null or empty list clears the filter. A list with no matching entry still clears a filter left from an earlier call. The last matching entry wins, and the array is sized from that entry's Selection length. A test should arm the filter with an OutputChanNames entry and check that RecallCue honours it. It should also check that a Switching-typed entry no longer arms anything.